When a user types LS-DYNA keywords under a body, such as a material card or an hourglass card, the solve should put them into the written deck and tie them to that body's part. The part should be pointed at the user's material and hourglass, and their ids renumbered to the part's id, whatever id the user typed. Suppressed commands objects should be skipped, and comment lines dropped. Without this, user-typed materials are lost or left unconnected to the body.

A body can carry commands editors holding raw keyword text. The deck written at OnBeforeSolve has to pick these up, and the new test pins down the result. The user's card ids, 99 for *MAT_ELASTIC and 88 for *HOURGLASS here, mean nothing to the model. So the first field of each card is rewritten to the part's id, 1, keeping the fixed ten-character column width: "         1    7850.0     2e+11       0.3". The *PART line then names that material and hourglass: the first five fields of the line four after *PART read "1", "1", "1", "0", "1". The "$" comment line is dropped, so the data line follows the keyword directly.

The edge cases follow from that. A suppressed editor, here one holding *MAT_RIGID, is not read at all, so *MAT_RIGID must not appear anywhere in the deck. Across the remaining editors, only the last card of each kind is kept. I probably need to check how the deck writer finds each body's commands editors through the prototype. I also need to check how the part card's fields are formatted, so that the Fields helper splits them as the assertion expects.

The test sets the editors up directly on model.Model.Prototypes[0], calls model.Solver.OnBeforeSolve(), and reads input.k from the working folder. The sample program gains a *MAT_ELASTIC snippet of its own.